Input limits and cost values are written as bare numbers across the UI code. Examples are nickname length 10, invite code length 8 and friend message length 512. Changing a limit means hunting down every copy, and copies easily drift apart. These values should each be defined once and shared.

In NickName, the nickname keyboard sets text_length_max to a literal 10, and the invite-code keyboard sets it to a literal 8 with an ASCIICapable layout. The same pattern turns up elsewhere. FriendMessageView hardcodes 512. ProfileManager picks between 40 and 512. AreaManager compares stage ids against 998 and 999. GachaManager seeds its costs from literals. Several of these duplicate each other, since 512 appears in two places. I want every site to read one named value on Consts, which already holds things like STAGE_ID_EVENT_DEFENCE, so these belong beside it.

Here I swap 10 for Consts.USER_NAME_LENGTH_MAX and 8 for Consts.INVITE_COSE_LENGTH_MAX. The "COSE" spelling is odd, but it must match the declaration exactly. Those constants need to exist in Consts with the same values, 10 and 8, or the limits change. The existing comment still describes 10 and 8, so it stays accurate. A test should confirm that the keyboard still caps nicknames at 10 characters and invite codes at 8.